Several parts of the sales note (nota de venta) screen misbehave, and the tests do not catch them. Editing a line fails when the product name is short. Only administrators should be able to delete a note, but nothing in the app decides this from the logged-in user's role. A saved note with serials does not reopen cleanly. In dollars, changing the exchange rate should require recalculating before saving, and a reopened note should keep its own rate without asking to recalculate. Notes saved with no client should list the generic "CLIENTES VARIOS". The tests should cover all of this with realistic data.

Today the sales-note tests open the screen through an admin login and then write "SI" or "NO" straight into the main form's lblEliminarNota to decide whether deleting is allowed. That skips the real question, which is who is logged in. The main form's login handling never fills that label from the user's role. I will set it there, to "SI" when suEstado is "ADMINISTRADOR" and "NO" otherwise. The tests can then stop touching the label, and the Telerik import goes with it. Abrir and Guardada take a user name instead and log in through Principal.Ingresar with that name as both user and password. Datos adds a seller, "vende", with CargoID 2. The delete test runs as the default admin and expects btnEliminar to be enabled. The search-and-reopen test runs as "vende".

Line editing has a real bug. The double-click handler checks Substring(0, 11) == "SERVICIO - " on NameProduc. For any name shorter than eleven characters this throws, unless an earlier condition in the same check already matched, and the catch then leaves editing half done. The fixture's "MOUSE OPTICO" has twelve characters, so it never hit the bug. I am renaming it to "MOUSE M100", which has ten, and switching the check to StartsWith. The line test then adds one unit at 24, double-clicks the row, sets txtCantidad to 2 and presses btnActualizarProducto. It then asserts the same 2 × 24.00 = 48.00 line as before. The stock message text changes to match the new name.

The database now seeds a generic client as ID 1. The client-form test is to expect one Cliente row existing after a rejected save. So JUAN PEREZ becomes client 2, his addresses must point at ClienteID 2, and the expected "1 2 JUAN PEREZ" becomes "2 3 JUAN PEREZ". That 3 follows from the seeded data and is the ID of JUAN PEREZ's second address, JR. LUNA 456. The newly created MARIA LOPEZ is expected to get ID 2. A note saved with no client should then show "CLIENTES VARIOS" in the search list, and I will assert that after saving.

Serials need a check too. The loaders that fill dgvListaSerieDesactivar from a stored note pass NameProduc as an extra value before "V". That probably no longer lines up with the grid's columns, so I will drop it from both loaders. To pin this down, the serial test reopens the saved note and checks both the note number and that the SerieD cell in the first row holds "SN-002". I am pulling the BUSCAR-then-double-click steps out into Reabrir so this test and Guardada can share them.

The dollar flow depends on lblTazaRegistrada, which presumably holds the rate the prices were calculated at. That label is not updated when the currency switches to dollars, and not when the search form loads a stored note. So btnCalcularNuevoMonto probably shows up when it should not. I will set it in both places.

The new test selects dollars and adds 2 mice. It expects 7.14 per unit, which fits 25 at the fixture's 3.5 rate, and the button hidden. Typing a rate of 4 should show the button. Saving should then give a message starting "SE HA ENCONTRADO CAMBIOS EN LA MONEDA". After a recalculation the unit price should be 6.25 and the total 12.50, and the saved row should read DOLARES 4 12.5. The edge case I care about most comes last. A fresh window in soles, after Cancelar and a reopen, must show the note as DOLARES 4 with the button still hidden.